When the failed-reports email for the cabin crew improvement check cannot be sent, the use case still reports success. Callers cannot tell that the notification was lost. A false return from the mail service should produce an error result, so the failure becomes visible.

Right now the code joins the serialized evaluations into a body and calls _emailService.ForceSendMailAsync with the failed-reports address. Whatever boolean comes back is wrapped straight into OperationResult<bool>.Success. The comment even says a false return is not treated as an error. So a mail that never went out is reported to the caller as a successful operation carrying false, and callers that only check success miss the failure.

I'll keep the mail result in a local and branch on it. True maps to Success(true). False maps to OperationResult<bool>.Error with an InvalidOperationException saying the mail could not be sent. I could throw and let the existing catch handle it, but that would route an ordinary outcome through exception handling, so I'll return the error directly. Exceptions from the mail service still go to the existing catch. Tests should pin down two things: a mocked false return produces an error result, and true produces success with value true. Callers that relied on Success(false) probably need a look.